The tank boost panel code is hard to read because several locals have vague or cryptic names. The affordability check calls the rounded coin cost `cobo`. The same cost in the setup routine is `GTB`. The coloured HP and damage gain strings are `str1` and `str2`. The localized "max" label is `msg` or `strMsg`. Please give these locals names that say what they hold, and drop the temporary that exists only to be assigned once. The panel must behave exactly as it does today: same text, colours, button states and coin checks. This is a readability cleanup only.

The boost item for a tank has an upgrade path, a downgrade path and a setup routine that takes the tank type. In the upgrade path the code first computes `Mathf.Ceil(GetCoinNeedToBoost(curTankLV))` into a local called `cobo`. It compares that against the user's coin minus `GameSparksManager.totalCoinCos`, and if the player cannot afford it, it writes the negated cost into `coinUp_txt` and returns. After a successful boost, both the upgrade and downgrade paths build two rich-text fragments, `str1` and `str2`. These hold the HP gain and bullet damage gain between `curTankLV` and `curTankLV - CurrentBoostLV`, coloured #80DF18, and are appended to the origin and profile bonus strings. When `CurrentBoostLV` hits the configured `MaximumBoostLV`, the localized "max" text goes through a throwaway `msg` before landing in `coinUp_txt`. The setup routine keeps a similar value in `strMsg` and names the initial cost `GTB`.

Nothing is functionally broken. The problem is that these names hide meaning. Someone reading `cobo` or `GTB` has to trace the expression to learn it is the boost cost. `str1`/`str2` say nothing about HP versus damage. `strMsg` hides that it is specifically the "max" label, and it sits right next to `strFireRate` and `strHealth`, which are named for their content. So I'll rename rather than restructure.

I'll use `boostCost` for both `cobo` and `GTB`. They are the same quantity computed the same way in different methods, so sharing one name makes that link visible. The gain fragments become `hpGainText` and `damageGainText`, in both the upgrade and downgrade paths so the two stay parallel. `strMsg` becomes `strMax`, matching the `str` prefix of its neighbours. For the `msg` temporary I'll inline the `LocalizationText.GetText("max")` call straight into the `coinUp_txt.text` assignment, since it is used exactly once. I considered pulling the repeated gain-text formatting into a helper, because the same two long `string.Format` lines appear twice. I'm holding back on that: a helper changes structure, and this pass should be rename-only so it is trivially reviewable. Cached fields such as `cosup_num` and `cosdown_num`, and the field `dame_txt`, also have odd names. But they are fields and may be bound in the Unity inspector or referenced elsewhere, so I leave them alone and touch only method locals.

On edge cases: the renamed locals must not shadow or collide with anything. `boostCost` is declared in two separate methods, so that's fine. `hpGainText` and `damageGainText` are declared in two different branches or methods, the same way `str1` and `str2` were, so scoping is unchanged. I'll double-check that no field already uses these names; a local of the same name would silently shadow it. Inlining `msg` changes no ordering, because the text is still set before `UPDOWN_BTN[0].interactable` is cleared.

No other file should need changes, since only locals are involved. The public surface, serialized fields and method signatures all stay identical.

For verification, the observable behaviour must be byte-identical. A test, or a manual check in the scene, should confirm four things. First, an unaffordable boost still shows "-" plus the N0-formatted cost and returns early. Second, a successful boost or unboost still shows the same green "+N" HP and damage fragments. Third, reaching `MaximumBoostLV` still shows the localized "max" text and disables the up button. Fourth, a tank at level 30 or above still gets the max label in red at setup.